When the player picks a target with the selector, the selector box has no working Confirm or Cancel. The player needs to be able to confirm the unit or hex the box shows, or back out of the selection, and the panels and map should refresh afterwards.

This class already holds player-facing actions, such as ending the turn, which runs the world's turn and then refreshes the panels and map. The selector has nothing like that, so its box can show a target but its Confirm and Cancel buttons have nothing to call. I'm adding two public methods next to the end-turn one. Confirm hands world.selector.onClick both GraphicalMap.selectedHex and GraphicalMap.selectedUnit. I'm passing both rather than choosing one here, so the selector itself decides that the unit wins over the hex, the same way the box displays it. After that, world.ui.checkData and GraphicalMap.checkData run, because confirming may change world state.

Cancel only calls world.selector.cancel and then world.ui.checkData. I assume cancelling leaves the map alone, but that should be checked. The button bindings still need wiring, and I should check how onClick copes with both arguments being null. Tests should pin two things down. Confirm must pass the selected unit when there is one, and the hex otherwise, and then close the selector. Cancel must close the selector without acting on any target.